The drop-target handlers return HRESULTs to OLE as bare integer literals such as 0. A reader cannot tell that these values are success codes. The wider drag-and-drop code also has misspelled names and casts that do nothing. We want a readability cleanup that makes return codes say what they mean, with no change in behaviour.

In this handler class, DragEnter, DragOver and DragDrop each start a local retVal at the literal 0. DragLeave returns 0 directly when _disable is set. These values go back to OLE as HRESULTs, so 0 means S_OK. The code elsewhere already compares against Win32.S_OK, for example when it checks the results of RevokeDragDrop and RegisterDragDrop. Using that same name for the defaults makes it clear they are success codes. It also keeps a reader from mistaking them for a count or a flag. The value stays 0, so nothing changes at runtime.

The sibling handlers and the base class have the same literals, so I am changing all of them together. In the same files I am also fixing names: captionOfSibing, captionOfPreviousSinWnd, the misleading unRegOk that actually holds the RegisterDragDrop result, and the one-letter b. I am dropping the redundant IntPtr casts and the LastError local that is never read. Because the changes are cosmetic, the tests only need to confirm they still pass. They should cover the disabled-path DragLeave returning success and the non-Core paths still delegating to the base implementation.